Several delivery screens on Android each carry their own copy of the same product-list plumbing: the empty-containers, deliver-containers, extra-services and claimed-containers activities. Each one builds its own list adapter, wires up the recycler view, refills the list item by item, and forwards column setup, header titles, click and check handlers and item checking to that adapter. The copies are identical and have to be kept in step by hand. The wanted outcome is one shared implementation that these screens use, so that product-list behaviour is defined in one place and the screens behave as they do today.

Right now this activity derives from AActivity and owns a private ProductListAdapter. OnCreate finds the RecyclerView by DeliveryEmptyContainersProductList, gives it a LinearLayoutManager and attaches the adapter. SetDeliveryItems calls ClearDisplayedData and then AddProductItem for each item. InitProductListColumns, SetHandler, SetListHeader and CheckItem are thin pass-throughs to the adapter. InitProductListColumns forwards only columns, showIcons, checkboxes and sortType, and drops the other flags. The deliver-containers, extra-services and claimed-containers activities contain the same code, differing only in the resource id.

The duplication is the problem. Each of these views exposes the same product-list members as part of its view interface. Any change to how the adapter is set up or filled has to be made in four places. So I am putting this into an abstract base, AProductListActivity, that sits between AActivity and the concrete screens. It owns the adapter and provides InitAdapter(resource id), which does the find, layout manager and set-adapter steps, and SetItems(list), which clears the list and refills it. It also holds the four public pass-through methods, so the activities satisfy their interfaces through inheritance.

I prefer a base class to a helper object the activity would hold. With a helper, every activity would still have to declare InitProductListColumns, SetHandler, SetListHeader and CheckItem just to meet its interface. With inheritance those members disappear from the screens entirely. The cost is the single inheritance slot, but these screens already derive from AActivity, so inserting a layer is cheap. SetDeliveryItems stays as the interface method name and simply delegates to SetItems.

For edge cases, InitAdapter must still run after SetContentView, because the recycler view is only found once the layout is inflated. The adapter should stay a field initialised at construction, as it is today, so that presenter calls arriving before OnCreate do not hit a null. SetItems with an empty list should just clear the display. The base must keep the current argument mapping in InitProductListColumns, including ignoring showInfo, largeIcons, extraloadType and boldText, so behaviour does not shift. The CardView.ProductList using goes away here once nothing in the file references it. Other activities with the same pattern probably need a look to see whether they can move too.

For testing, I want to cover each migrated screen. It should show the list after OnCreate, and a second SetDeliveryItems should replace the rows rather than append to them. Header titles, column-click and checked callbacks should still fire, and CheckItem should return the adapter's result.